Genesis3D bitmaps can come back with a BitPerPixel that does not match the decoded pixel data, for example with 8- or 16-bit formats, paletted images, or formats with alpha. The bitmap built from an encoded frame can also break once its source stream closes. Both should produce usable, correctly described bitmaps.

The frame-encoding path saves into outStream and then constructs the Bitmap directly over that stream. GDI+ needs its source stream to stay open for the bitmap's whole life, and outStream is probably disposed when its block exits. That leaves a bitmap that can fail on a later draw or LockBits. I don't want to keep outStream itself alive, because it is still positioned at the end after Save. So I copy its bytes into a fresh MemoryStream that starts at position zero and is never disposed. This is the same approach the other decoders are moving to, and some allocation is the price.

BitPerPixel is currently bytePerPel * 8. The pels are actually decoded to BGR, or to BGRA when the format may carry alpha or uses a palette. Only a 3-byte format without the CreateWithPalette flag should report 24; every other case, including 1-, 2- and 4-byte formats and paletted 3-byte ones, should report 32. Callers that size buffers or pick a PixelFormat from BitPerPixel probably need checking. A test should cover a 16-bit format, a paletted 3-byte format and a plain 3-byte one, and should use the encoded bitmap after its block has exited.